Three things in the overlay's reading of NVIDIA logs are wrong. A disk-full message from long ago still marks storage as blocked, so the overlay reports a problem that is already over. A log line whose day number does not exist in the current month, such as the 31st read early in a shorter month, is not parsed. A replay save (cmd 5) is treated like a manual recording event and can end an active manual recording. Storage should block only for recent problems, those timestamps should parse, and replay saves should leave manual recording alone.

In the storage diagnosis, `hasRecentIssue` becomes true whenever `storageEvent` is non-null, and that branch also sets `blocked` and the reason, however old the event is. I want to gate both on age. I'll reuse `InstantReplayStateEvaluator.IsRuntimeFresh` with the event timestamp and `DateTimeOffset.Now`, so storage follows the same freshness idea as the runtime state instead of getting its own window. An old event still surfaces through `LastStorageEventAt`; it just doesn't block. A test should write a disk-full line stamped 20 minutes ago and assert that `Blocking` is false while `LastStorageEventAt` is still set.

The timestamp parser builds a `DateTime` from the current year and month plus the logged day. When that day exceeds `DaysInMonth`, the constructor throws and the line is lost. I'll fall back to the previous month in that case and keep the existing "more than a minute in the future, go back a month" adjustment. If the previous month is also too short, the existing catch still handles it. The same parsing in the native ShadowPlay reader gets the identical fix.

Finally, cmd 5 maps to "MRSave". That probably makes it look like a manual-record event downstream, so I'll rename it "SaveReplay". The recording test should append a cmd 5 line and assert that recording stays active.